The numeric edit controls across our forms set their out-of-range behaviour with a mix of spellings: ClampToRange in the motion-axis form, and CoerceValue, CoerceValueAndNotifyUser, CoerceToClosestLimit and CoerceAndNotify elsewhere. These do not agree with each other, and they probably do not all match what the NationalInstruments.UI library accepts. The forms should build and open in the designer. Every field with a range should behave the same way when a user types a value outside it: the value snaps to the nearest limit. This affects limits, speeds, holding times and pulse ratios.

In this form, every NumericEdit for the two motion axes sets OutOfRangeMode to NumericOutOfRangeMode.ClampToRange. That covers the axis 1 and axis 2 variants of DeltaX, DeltaY, RangeFrom, RangeTo, HoldingTime, MinPosLimit, MaxPosLimit, Load, Speed and Acc, plus the axis 1 DeltaT. The other designer files in the project spell the same idea differently: CoerceValue, CoerceValueAndNotifyUser, CoerceToClosestLimit and CoerceAndNotify. An enum could have all of these as members meaning "pull the value back inside the range," but most of them are probably names that are not in the NumericOutOfRangeMode enum the referenced assembly ships. That would break compilation of InitializeComponent, or keep the designer from loading the form.

The fix is to pick one member that the library really exposes, CoerceToRange, and use it everywhere. I considered Throw-style or ignore-style modes, but they would change how the UI responds: users would see exceptions or lose their input. Every existing spelling shows the intent is to coerce. I also considered setting the mode in code at form load. That would hide the real setting from the designer and leave the broken assignments in place, so I am editing the designer assignments directly.

The ranges decide what coercion actually does. DeltaT has Range(0D, 999D), so a typed 1000 should become 999 and a negative value 0. HoldingTime, Speed and Acc on both axes use Range(0D, double.PositiveInfinity), so only the lower bound ever bites. Negatives snap to 0, and large values pass through untouched. DeltaX, DeltaY, RangeFrom, RangeTo, Load and the position limits set no Range here. They probably use the control's default range, so the mode rarely triggers for them. I am still setting it so the whole form is consistent. Elsewhere, neStatusUpdatePeriod has a lower bound of 1 and an infinite upper bound. The pulse-ratio fields run from 0 to 9999999, neRS232Port1StartingByteNo from 0 to 99, and the CDI range fields from -9999.9999 to 9999.9999.

One behaviour needs a closer look. Some of the old spellings, CoerceAndNotify and CoerceValueAndNotifyUser, suggest the author wanted the user told when a value was adjusted. CoerceToRange probably coerces silently. If that notification matters for the CDI dead-time and range fields or the status update period, something else would have to provide it. I will check whether any handler listens for a coercion event on those controls before assuming nothing depends on it.

The same substitution has to reach every designer file that uses one of the variant names, not just this one. That means the M2 Y-limit form, the status period form, the RS232 and encoder pulse-ratio form, and the CDI/AM analysis form. I also need to search the rest of the project for any remaining ClampToRange, CoerceValue, CoerceToClosestLimit or CoerceAndNotify references, including code-behind that may set the mode at runtime.

For verification, the solution has to build and each affected form has to open in the designer without errors. Behaviour should be tested at the edges. Typing 1000 into neMtBAxis1DeltaT should leave 999. A negative value in neMtBAxis2Speed should leave 0, and a very large one should be kept. A value of 0 in neStatusUpdatePeriod should become 1. A pulse ratio above 9999999 should clamp to that limit. A value inside range should come through exactly as typed.